When a new inverter is saved from the inverter form, the overview list shows the manufacturer in place of the name the user entered, and Edit cannot find the inverter by its name. Both should show and find the entered name. The manufacturer is already stored in its own field.

Right now the form builds the ArtikelText from the name for the first text and the manufacturer for the second, with the remaining four left empty. The added comment says the overview displays the text through getBeschreibung1 and Bearbeiten searches that same text. From the lines I have, I take that to be the second argument, the English text. So the overview shows the manufacturer, and Edit looks for the name where the manufacturer is stored. Duplicating the manufacturer there does nothing useful, because WR.Hersteller already holds it.

The fix is to pass txtBezeichnung.Text for both of the first two texts. I'd rather do that than change getBeschreibung1 or the search in Bearbeiten, because other article types probably rely on those. WR.Bezeichnung keeps being set from the same field. Records already saved still carry the manufacturer in that text, so I need to check whether they need a migration. A test should save an inverter and then check that the overview shows the entered name and that Edit opens it by that name.